Several identifiers in the Iconic code are misspelled or misleading. The file readers name their regex "pettern", a military form's click handler is spelled "Criuser", a timer handler is still called timer1_Tick, and a noun counter is named "numbers". These names should be corrected so the code reads clearly, with no change in behaviour.

In this file, three reader methods follow the same loop. Each one reads a line, builds a Regex on a single space, and splits the line. The local for that regex is named "pettern" in all three. In the first method the split fields fill semanticMatrix. In the second they fill articlesMatrix, whose handling depends on whether there are three fields. In the third the last line's split is kept in nounFileElements. The fix is to rename the local to "pattern" in each method. The regex, the split, and the Convert.ToByte indexing all stay exactly as they are, so what gets parsed does not change.

The same cleanup reaches a few other places. btCriuser_Click becomes btCruiser_Click, and every button subscription in that form has to follow the rename or it won't compile. timer1_Tick becomes timerCursor_Tick so it matches timerCursor, and its Tick wiring is updated too. The "numbers" counter in TemplatesChecking becomes "nouns" because it counts "noun" entries. All of these are pure renames, so a successful build plus the existing behaviour is the real check.